The test where two queued jobs run one after the other is unreliable. The first job, long.k, runs for only 8.0 time units, which can be too short for the test to catch it mid-run with a time-to-complete estimate before it ends. The job needs to last long enough that the mid-run checks pass every time.

Today the test queues long.k with 8.0 and short.k with 0.5. It waits for the first job to reach RUN, calls refresh, then waits until server_time_to_complete_ is above zero. At that point it expects the first job still in RUN with a d3plot count between 1 and 80, and the second job still in WAIT. The total for the first job comes out to 81 d3plots, so it seems to write roughly ten per time unit plus one at the start. With so short a run, the first job can finish before the estimate shows up, and then the RUN and WAIT assertions fail depending on timing.

I'll raise the end time to 15.0 and keep the deck and the state checks the same. If the output rate stays the same, the final count becomes 151 and the mid-run range becomes 1 to 150, so the test still shows the job was caught partway through. The short job stays at 0.5 with 6 d3plots and doesn't change. I'm inferring the rate from 81 over 8.0, so the new totals need a quick check against a real run.